The control tells hosts that it supports the INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA options, and it reports success for any request to change them. It should advertise no options and refuse requests to enable one it does not support.

Right now m_options starts as INTERFACESAFE_FOR_UNTRUSTED_CALLER combined with INTERFACESAFE_FOR_UNTRUSTED_DATA. GetInterfaceSafetyOptions reports that mask. SetInterfaceSafetyOptions ignores its arguments and returns 0, so a host that asks to enable an option always hears S_OK. I could remove the interface altogether, but keeping it lets a host query the control and get a definite answer. So I set m_options to 0. In SetInterfaceSafetyOptions I return E_FAIL (0x80004005) when dwOptionSetMask & dwEnabledOptions contains any bit outside m_options. Every other request still gets S_OK, and m_options is never written.

Edge cases: a request that only clears options, with the set-mask bits on and the enabled bits off, succeeds. Bits set in dwEnabledOptions but missing from dwOptionSetMask are ignored. The method still returns long. I probably should check that the interop declaration matches, so that a negative HRESULT reaches the host correctly. A test should confirm three things: Get reports 0, enabling either flag returns E_FAIL, and an all-clear request returns S_OK while leaving the reported options unchanged. The summary comment also needs to describe the new return behaviour.